Several test classes each define their own small helpers for sending trigger and collision messages, building a collision against a named box, reading an animator bool, and pressing the Interact button. Versions differ in signature and behaviour, and one test file's private `On` means "send a trigger message" while elsewhere `On` means "read an animator bool". This makes tests hard to read across files and easy to get wrong. I want one shared set of these helpers that every test class uses, with one meaning per name, and the existing tests still checking the same behaviour.

Right now TriggerTestsA has two private statics that send messages. `On(s, m, c)` sends "OnTrigger" plus a suffix such as "Enter", "Stay" or "Exit". `Hit(s, c)` sends "OnCollisionEnter" with a `Collision` wrapped around a collider. TriggerTestsB and WeaponTestsB inherit from an intermediate `UnityInputTestB`, which defines `Send`, a `Hit(name, layer)` that returns a `Collision`, and an `On(Animator, p)` that reads a bool. PartMiscTest has its own `Press(Player)` and an `On(Component, name)` that reads the bool from the component's Animator. WeaponTestsB has another parameterless `Press()`. So the same names do different jobs depending on the file.

I will put one version of each helper in `EngineTest`. That means `Send(Component, message, value)`, `Hit(name, tag, layer)` returning a `Collision` around a `Box`, `On(Component, name = "OnOff")` reading the animator bool, and `Press(Player, button = "Interact")`, which holds the button for one step and then releases it. `Press` takes a Rewired `Player`, so `EngineTest` needs `using Rewired`. `UnityInputTestB` then has no purpose. TriggerTestsB and WeaponTestsB inherit from `EngineTest` directly, and PartMiscTest loses its copies.

I could keep TriggerTestsA's private `On` and `Hit` and let them overload the inherited ones. I won't. The inherited `On(Component, string)` and the local `On(Component, string, Collider)` would mean completely different things. `Hit(Component, Collider)` returning void next to `Hit(string, ...)` returning a `Collision` is just as confusing. So the file drops both. Each call becomes `Send` with the full message name, such as "OnTriggerEnter", "OnTriggerStay", "OnTriggerExit" or "OnCollisionEnter". Where the test only needs a throwaway box, it passes `Hit("Table")`. This also makes each message name searchable in the tests.

There are a few edge cases. In the computer test the colliders are created up front, and the test later asserts on `other.gameObject` and `disk.gameObject`. `Hit(name)` would make a fresh box, so there I wrap the existing colliders in `new Collision(...)` directly. The train test needs a tagged box, and that is why `Hit` takes the tag before the layer. That same ordering breaks the weapon test's `Hit("Ground", 9)`, which must become `Hit("Ground", "Untagged", 9)`. Otherwise it would not compile, since 9 cannot go where a string tag is expected. WeaponTestsB's old `Press()` cleared the button, set it, and stepped, so the button stayed held afterwards. The shared one sets it, steps, and clears it. The weapon tests probably only care about the press on that frame, but I still need to look at the gun and sling scripts to confirm they read a button-down rather than a held state.

Beyond these files, other test classes may call the old helpers or derive from `UnityInputTestB`. I need to search for those and switch them over, and check that no remaining private helper shadows an inherited name with a different meaning.

Each test should keep asserting exactly what it did before. Nothing about the game scripts changes, so the whole suite passing is the test. I want to watch three places in particular: the computer test, where collider identity matters; the weapon tests, which use the new `Press` semantics; and the dust test, which needs the layer to still reach the `Collision`'s other side.